The Shift-JIS output routine walks the converted byte buffer twice. One loop copies each byte into a char array, and a second identical loop writes those chars to the stream. The wanted result is a single pass that produces the same output with less redundant code.

Right now `shiftjisBytes` is copied into unmanaged memory at `ptr`. One loop reads each byte back with `Marshal.ReadByte(ptr, i)` into `shiftjisChar[i]` as a one-byte-per-char value. A second loop over the same range, `0` to `shiftjisBytes.Length`, then calls `strmW.Write(shiftjisChar[i])`. Both loops have the same bounds and the second only reads what the first just wrote. So merging them into one loop that fills `shiftjisChar[i]` and writes it right away gives the same characters in the same order.

I considered writing the byte straight to the stream and dropping `shiftjisChar`. I don't know whether `shiftjisChar` is read after the loop, though, so I'll keep filling it until I check. The odd allocation size and the `addp` tail that follows stay as they are. A test should confirm that the stream bytes for a sample Shift-JIS string, including an empty one, match what the old code produced.